The gameplay test suite covers the earlier jobs but says nothing about scoring, lives, Otto, room transitions or pick-ups. A regression in any of these would go unnoticed. We want end-to-end tests, driven through the existing play harness, for five behaviours. Robot kills score with the room speed bonus, and crossing 100,000 points awards a free life. Dying costs a life, and losing the last one ends the game. Otto appears after a timeout, chases the player and comes back faster after being shot. Leaving through an opening moves to the next room and pays a cleared-room bonus. Health, power-up and nuke pick-ups have their documented effects.

The suite already drives the game through a Play helper. It starts a game, quiets it, spawns entities with Add, sends timed input with Command, advances time with Seconds and Frames, and captures log output with Play.Output. The earlier jobs end with a robot-laser test. Nothing yet checks the scoring, lives, Otto, room-transition or pick-up rules. I want one scenario test per behaviour, built from the same harness, rather than unit tests against GameController internals. These rules span several entities and the controller's static state, so only a played-out sequence really shows them working together.

For scoring, I set GameController.robotMovementSpeedMod to 10 and shoot a robot placed to the player's right. The kill should give 70, which I read as the base value plus the speed bonus. I then set playerScore to 99950 and kill another robot. That crosses 100,000, so the score becomes 100020, playerCount goes to 5 and the log contains the freeGuySound talk line. Pinning the exact totals catches off-by-one mistakes in the threshold check.

For dying, a robot laser fired at the player should drop the count to 3 and trigger the taunt. It should also set pauseGameplayForGuyDeath and turn on blood-pool emission. After a short wait the shield should be up with movement allowed. A couple of seconds later the shield and the pause should both clear. Then I force playerCount to 1 and die again. The count should reach 0 and, after the game-over delay, gameplay should pause, the player should be hidden and the banner shown. The high-score entry should not appear, probably because the score is too low to qualify. The timings are chosen to fall clearly inside each phase, not on its edge.

Otto needs the robots cleared and godmode on, so the player survives the wait. Before the timeout ottoObject must still be null, and shortly after it must exist. A second later Otto should be closer to the player and its speed should have risen. Shooting it should add 500, raise ottoMaxSpeed to 350 and destroy the object. The check uses otto == null because Unity overloads that comparison for destroyed objects. Otto should respawn after a short delay.

For the room transition, I place the player at the right opening and step right. That should immediately pause for the transition and create the incomingRoom object. After the scroll, the checks are the room coordinate (1, 50), the player's entry position, a 3000 cleared bonus, a room counter of 1 and the pause released. Pick-ups cover health (one extra life, object consumed) and the power-up (maxLasers 10, speedBonus 200). The power-up is checked through actual movement distance, using a tolerance helper. The nuke should emit at least six lasers, each in a distinct direction. Leaving the room should reset the power-up back to 2 and 0.

The nuke test needs System.Linq for Select and Distinct, and it uses a Near helper. Whether these are already imported and defined in the class still needs a check. If the test code cannot reach any of the harness members, small additions may be required there. The expected values themselves come from the game's documented rules rather than being tuned to the current output.